Building this class now produces an obsolete-API warning because it uses Type.IsSerializable to decide whether to auto-create nested class fields. That warning breaks warnings-as-errors builds. The check should run without the obsolete API, and blank-object construction should keep filling the same nested fields.

When Blank fills a new object's fields, a class-typed field that is not an array, a concrete IList or one of the types in art gets a fresh instance. That happens only if the type is a class, has a parameterless constructor, is not a delegate, and passes ft.IsSerializable. Newer runtimes mark that property obsolete as part of retiring formatter-based serialization. Here it only serves as a marker test ("did the author put [Serializable] on this class?"), so I'll ask that directly with Attribute.IsDefined(ft, typeof(SerializableAttribute)). I'm keeping the attribute test rather than dropping it. Dropping it would start creating instances of arbitrary classes and change which fields end up non-null.

SerializableAttribute is a pseudo-attribute stored in type metadata flags. I need to confirm that Attribute.IsDefined reports it for runtime types, which I expect it does. IsSerializable may also return true for some built-in types without the attribute. Delegates are already excluded, and other such types could probably differ slightly, so that needs a look. A test should check that a field whose type is a [Serializable] class with a default constructor gets an instance. It should also check that a field of an unmarked class with a default constructor stays unset.